The login alert banner slides in and out in the wrong place whenever its content's centre position is not at the origin. On show it should start 100 units above its resting spot and slide down into place. After three seconds it should slide the content 100 units down from there before being destroyed, whatever the content's starting position is.

On show, the code adds a vector built from posCenter.x, 100 and posCenter.z to the content's local position. That is only a pure 100-unit upward shift when the centre's x and z are zero. With any other centre, x and z double, so the 0.3 s tween slides in diagonally or from the wrong spot. The exit coroutine has the same problem: it subtracts posCenter.x and posCenter.z, which collapses the destination toward zero on those axes. It also tweens this.transform instead of _inst.goContent.transform, so the object that moves is not the content whose position was read. I am fixing both by using a plain (0, 100, 0) offset and by tweening goContent on exit.

The destroy in OnComplete stays as it is. A test should place goContent at a non-zero centre and check that entry starts at centre plus (0, 100, 0) and settles back at the centre. It should also check that exit ends at the centre minus (0, 100, 0), with x and z unchanged.